The built test scene does not match how the game is really wired. The briefing screen has no Start button, so tests have to send StartGame to the GameController by hand, and nothing checks that starting from the briefing also closes it. The trailer sits loose in the environment instead of belonging to course 8. The truck's flashing light is a bare object with no renderer. Tests should be able to start a course by clicking Start on the briefing, see the briefing close, and run against a scene laid out as the game is.

Right now the scene builder gives the briefing screen only its message label. To start a course, the harness reaches past the UI and sends StartGame to the GameController directly. That skips what a player actually does, which is press a button on the briefing. It also means nothing ever hides the briefing, so a test cannot tell whether starting a course leaves that screen up. I want a "Start" child under BriefingScreen that behaves like a button wired in the editor. One click should send StartGame to the GameController and SwitchBriefingScreen to the UIController, so the game starts and the briefing toggles off together.

Hud only receives the UI transform and the CourseController, so it has no reference to the GameController. The call site creates the game object just before building the HUD, so the simplest fix is to pass it in as a third parameter. Looking the controller up by name would work too, but passing it matches how course is already handed over. The wiring itself goes through a small Message helper that adds a UIButtonMessage with a target and a function name. I'm adding that helper next to the toggle builders, and the menu builder can use it for Play, GoPro and Leaderboard as well.

Two smaller fixes belong with this. The trailer is made directly under environment, but it belongs to course 8. I'll parent it under environment.FindChild("Course_8"), and the World summary comment should say it is course 8's trailer. I still need to confirm that Course_8 already exists under environment when World runs. If it doesn't, FindChild probably returns null and the trailer ends up at the root without any warning. The truck's FlashingLight is also created with no components. The truck code probably drives that light through its renderer, so I'll give it a MeshRenderer to avoid failing on a missing component.

The harness changes to match. Load boots the engine, picks the course and loads the level. Play calls Load, then clicks BriefingScreen/Start and waits 3.5 seconds. The mission test should check the briefing text first, then click Start, then assert that BriefingScreen can no longer be found and that the ad load is logged after that click. That pins down both messages, not just StartGame.